The battle code leans on the simulation namespace and the network service protocol's issue codes in many places, through stray using directives and long fully qualified names. I want that coupling trimmed and the references tidied, with battle behaviour left exactly as it is.

In the effector, when skillSelectView is set, the code casts the hunter's Profile.customData to SimJsonRodInfo. If the cast succeeds, it takes info[SkillSelectId] and calls ShowBalloon with effectName, iconId and true. Both type names are spelled out as Rpg.Battle.Simulation.*. This code sits inside Rpg.Battle.Effector, so the shorter Simulation.* prefix already resolves through the enclosing Rpg.Battle namespace. I am shortening the names to match the rest of the cleanup, where unneeded using Rpg.Battle.Simulation directives are dropped. In the command classes, the BccsNetServiceProtocol.Issue codes give way to BattleMaster's own command ids. Adding a using directive here would go against that cleanup, so I am not doing it.

One edge case: a namespace called Rpg.Battle.Effector.Simulation would shadow the lookup. I still need to confirm that none exists, and that Rpg.Simulation doesn't steal the name either. The behaviour stays as it is, including the unchecked SkillSelectId index. A test should confirm that a hunter with rod custom data still gets a balloon with the matching effect name and icon, that other custom data shows none, and that the project compiles.